On the device-pairing setup screen, the pulsing BLE animation keeps looping after the user navigates away from the page. It only stops when the Pair Now button becomes visible again, so it keeps running in the background and wasting work. It should stop when the page disappears. If it was running at that moment, it should start again when the user comes back to the page.

Today StartBLEAnimation runs a loop on a background action. Each pulse resets the circle's Scale and Opacity on the UI thread and completes animationFinished with !PairNowButton.IsVisible, and that result decides whether the loop continues. Nothing in the loop knows about page lifecycle. Navigating away with the button hidden therefore leaves the loop pulsing forever. There's also a trap in restarting: a restart while an old loop is still finishing its current pulse would put two loops on the same image.

I'll use a generation counter. StartBLEAnimation increments animationGeneration and captures the new value. The continuation check becomes "button hidden and captured generation still current." OnDisappearing bumps the counter, so any running loop ends after its current pulse. A fresh start also bumps it, which retires any older loop that is still winding down. I prefer this to a plain boolean flag, because a boolean that gets set back to true on reappear could let the old loop resume alongside the new one.

OnDisappearing also records resumeAnimation. It is true only when animatedCircleImage exists and the button is hidden, meaning the animation was actually going. OnAppearing clears the flag and restarts. On the first appearance the flag is false, so nothing changes there.

Tests should pin down three things: disappearing stops the loop, reappearing restarts exactly one loop, and a page left with the button visible does not restart.